The monitor leaks registry handles because the helpers that read and write registry values open keys and never close them. Over a long-running session these unreleased handles pile up. There is also a profile bug. When the monitor tries to switch to an NH3 profile, the remembered "default" profile gets overwritten with whatever is current, even when no switch happens because that profile is already active. The remembered profile should change only when a switch actually takes place, so that restoring later returns to the right profile.

The registry read helper opens a base key with RegistryKey.OpenBaseKey and then a subkey with OpenSubKey. The write helper does the same but uses CreateSubKey. Neither one disposes either key, so every call leaves handles for the finalizer to clean up at some point. I'm wrapping both the base key and the subkey in nested using blocks. That way they close on the normal return, on the fall-through when MyKey is null, and when an exception is swallowed by the existing catch. A using statement is fine with a null resource, so if OpenSubKey or CreateSubKey returns null, disposal just does nothing. I prefer this to explicit Close calls, which would need a finally block to cover every path. The return value is taken from GetValue before disposal, so callers still get it.

In the profile-switch block, NH3Controller.GetCurrentProfile writes straight into sNH3DefaultProfile through its out parameter. The field gets clobbered on every pass, including when the current profile already matches sProfileName and nothing is switched. It also gets clobbered if SetCurrentProfile then throws. I'll read into a local, sCurrentProfile, and assign it to sNH3DefaultProfile only after SetCurrentProfile returns. That keeps the saved profile pointing at what was actually replaced. The code that restores sNH3DefaultProfile later should probably get a look to confirm it expects these semantics.

A test should check two things. First, calling with the already-active profile leaves sNH3DefaultProfile unchanged. Second, a real switch stores the prior profile, using the case-insensitive comparison. Repeated registry reads and writes should not increase the process handle count.